Generating a parabolic channel cross-section hangs forever when the channel has zero width, because the point loop never ends. A zero-width section should just return without adding points, so calculations on degenerate channels fail gracefully instead of freezing the solver.

The parabolic profile loop walks x from startstation to endstation by adding stepsize each time. It computes elevation as a·x² plus channel.Invert, where a is height divided by the square of half the width. When the span is zero, stepsize is zero too. x never advances, the condition x <= endstation stays true, and the loop spins forever. The comment above the loop already admits this. A zero width also makes a divide by zero, but in float maths that gives infinity or NaN instead of throwing, so nothing stops the loop earlier.

I'll add a stepsize > 0 check to the loop condition itself. That way a zero or negative step adds no points, and the normal path and the existing float-accumulation note stay as they are. Throwing an error is another option, but it would change what callers deal with. Exiting early matches the intent the comment describes. A test should build a zero-width parabolic section, check that the call returns, and check that it adds no points. A second test should confirm that a normal 4.0 span and 2.0 rise still reaches 2.0 at the edge.